The test session helpers skip the UI whenever a UI action is hard to reach. They wire the track builder's toggle listeners by hand. They hire staff by calling the tab's hire method directly. They have no way to type into a text field or press a plain button. Setting a ride's status has to go through code rather than the ride window's toggles. So the tests don't show that the real controls are connected to anything. The helpers should act the way a player does: click buttons and toggles, type into fields, and use the ride window's state tab.

Today the helper that opens a tracked ride's builder finds the active TrackBuilder and then attaches listeners itself. It attaches changeUseStation to stationToggle and the curve and slope handlers to each button's toggle. That means a test passes even if the prefab never wires those controls. The employee-hiring helper instantiates the Tab prefab and calls tab.hire(), which bypasses the hire button entirely. Press exists only for Toggle. The helpers have no Button press, no text entry, and no route through a ride's info window to change its status.

The cause is that the prefabs as loaded in the test session lack their persistent listeners. The helpers patched over that locally. The shared asset setup now restores those listeners from a table of script, control and handler names, and TrackBuilder's curve and slope buttons are part of that table. So I drop the manual AddListener calls and just return the active builder. Keeping both would register the handlers twice, and each click would fire them twice. For hiring, I press the tab's "hireButton" child instead of calling hire(). This depends on the listener table covering that button for every staff tab type, and that is worth checking. Whatever else hire() did on the tab still needs a look.

I add Press(Button), which mirrors the Toggle overload: a left-click OnPointerClick, then one frame. Type simulates a player. It fires OnPointerDown to focus the field, sets the text, then clears the EventSystem selection so the field's end-edit fires and any listener bound to it runs, and then waits a frame. Setting text alone would only raise value-changed, and handlers like onPriceChanged would likely be missed. SetStatus opens the ride's info window and instantiates the AttractionStateTab prefab under it. It sets the ride on the tab, presses the "<toggle>Toggle" child of AttractionStatusToggles, and closes the window frame. The child names are assumptions about the prefab hierarchy, and the callers should pass "opened", "testing" or "closed".

Tests should pin down the visible effects. Hiring through the button adds exactly one employee. Typing into the entrance fee field sets the fee, and typing sign text changes the sign. The rename confirm button applies all three names. SetStatus leaves the ride in the chosen state. Building a track still treats the station as a special piece without doubled callbacks.